The promo tests' fake HTTP server holds every answer back by a fixed delay so the code under test sees them late. The tests are slow and depend on timing. When they fail, they also leave log files in /tmp. Answers should come back at once. The wait helper should respond faster and write nothing to disk.

Right now the listener loop looks up the path's bytes and then sleeps 20 ms before it writes the status and body. The comment says why: the code only checks isDone after it makes the WWW and logs, and an answer that is already there would skip its loop. I am removing that sleep. It is a timing crutch, and I think the stub WWW side now copes with an answer that is done at once, though I still need to confirm that. I am also setting KeepAlive to false so that each request gets its own connection, rather than possibly reusing one across requests or tests.

Until currently runs at most 2000 frames with 5 ms sleeps. I am changing that to at most 10000 frames with 1 ms sleeps. That keeps the nominal ceiling of about 10 s but polls done() more often. I am dropping the failure dump of Runner.Log to a file under /tmp, which was debugging residue. The Assert.True stays. The tests should still show that icons, inserts and promos become ready without any server-side delay.